The player test walks the player, checks that a speed zone slows them, and checks that pushing the door locks it. It never checks that walls actually stop the player. Walking diagonally into a wall near the door should leave the player pressed against it rather than passing through or drifting along it. The player test should cover that too.

Today the player test places the player at the origin facing 90, waits a second, and checks that x ends up between 5.5 and 5.8 and that the feet sound uses the Hallway reverb preset. After that it unlocks the door and pushes it from (-7.3, 0) facing 270. Nothing exercises collision with static geometry. The likely gap is the collision resolution in the simulated world, or in the player controller: walls are probably not blocking the player properly. Other tests move in step with this. The chair test now accepts a range of velocities, and the crate test expects the crate's velocity to reach zero and the crate to come to rest. So physics resolution is probably being reworked in files I still need to check.

I'll extend the existing scenario rather than write a new test, because the door area is already set up there. I'll place the player at (-7.3, 0) facing 315, which walks diagonally into the wall by the door, and wait one second. Then I'll assert that x stays at about -7.4, to one decimal place. That pins down that the wall blocks motion along x even when the player walks in at an angle. I'll rename the test so it mentions the wall.